Some names in the shared geometry and module types are unclear. A profile's outer outline is reached through the redundant `Profile.Profile`, and the member frame's sideways axis is called `Across`. These are being renamed to clearer names. The haunch code has to follow the renames so the project still builds. Haunch plates and their IFC sweeps must keep exactly the same shape and position.

Haunches reads the profile's lowest point from `ax.Profile.Profile` when it finds where the profile lines cross the cut plane. It also uses `ax.Frame.Across` as the thickness direction in `Solid` and `Sweep`. The profile's outline property is becoming `Outer`, and the frame's lateral axis is becoming `Right`. Alongside that, `ClassDescriptor` takes `Kind` instead of `Layer`, and `FieldDescriptor` takes `ShowIf` instead of `When`. I am renaming rather than adding aliases, because keeping both names would leave the old unclear ones in use. So every caller has to move, not just this file. I still need to check the other users of the profile outline and the frame axis across the project.

Only names change here; the meaning does not. `Solid` starts the outline at -t/2 along the lateral coordinate and extrudes by t along `Right`. `Sweep` starts at +t/2 and sweeps along the negative of `Right`. Both should cover the same slab centred on the member axis. A test should pin that down: the extruded solid and the IFC sweep occupy the same region. It should also pin the haunch station results, which depend on the minimum Y of the outer outline.